In the host's lamp-row scene, the three lamps lit in turn by the sequence make no sound when they come on. Each lamp should play a click when it lights, including the first one lit at the start, so that the sound path through the audio system gets exercised by this scene and not only by the others.

Right now each lamp is an object under its switch with a Light, set active only for the first, and an EnableDisableLogic on the switch turns it on and off. Nothing audible happens when a lamp becomes active. The simplest fit is to put PlaySoundOnEnable on the light object itself, since that object's activation is exactly "the lamp lights". I set its groupName to "lamp click" through the same Set helper the scene uses, which means pulling in Skatebirb.Util. I'm not adding a separate trigger on the sequence, because that would duplicate what enable already signals. I also update the scene summary to mention the click.

The group has to exist in MasterAudio, so "lamp click" goes into the PC FX bus list in the sound setup, next to fan boost and bonus. One edge case is the first lamp. It is active from the start, so whether it clicks on load depends on when the component's OnEnable runs relative to MasterAudio being ready, and that still needs a look. A test should check that each lamp's PlaySoundOnEnable names "lamp click" and that the group is routed to PC FX.